After the HDR tone map validation, only the per-entry luminance results reach the UI. The UHDA wide colour gamut and grey tracking checks, and the Amazon grey tracking and colour gamut checks, never appear. The tone map report's tolerance, coverage and grey tracking rows, the coverage percentages, and the Amazon report's tables, averages and pass/fail verdicts are therefore left empty or stale. When the validation finishes, these results should be written into the tone map and Amazon reports before the HDR data is saved and the report is refreshed, so that operators can see every check that ran.

Today, when the HDR gamut mapping validation sequence succeeds, the UI loops over the tone map LUT entries and calls SetAchieved with the achieved luminance and error percentage for each one. It then calls SaveHdrData, UpdateReport and Update("ToneMap"). Nothing else from the sequence is consumed. The ToneMap object's ToleranceRow, CoverageRow and GrayTrack tables, its CoveragePerctange and CoverageRef values, and the Amazon report's context keys are never filled from a validation run.

The root cause is in the sequence. Its Run currently passes only validationResultPW, validationResultTM and the two per-entry arrays as out parameters to Function_RunHDRValidationSequence, so there is nothing more for the UI to read. I am changing that call to hand over the sequence itself, so that it also ends up holding validationResultWCG, validationResultGT, validationResultAmazonGT and validationResultAmazonCG. Adding four more out parameters would have worked too, but the list is already long. Handing over the object keeps the signature stable as more validation types appear. On the UI side I read those fields in one new method called right after the SetAchieved loop. Because it runs before SaveHdrData and UpdateReport, the saved data and the rendered report probably both pick up the new values, though what SaveHdrData persists still needs a look.

For UHDA, the WCG result supplies the achieved and target gamut area percentages versus P3, plus three tolerance-set and three coverage-set colours. Each tolerance row gets measured u,v, reference u,v, and the achieved and target distances. The coverage row has no distance pair, so I fill its last two columns with measured minus reference in u and v, which are signed differences. For grey tracking, each row takes measured and reference luminance, the absolute luminance error percentage, measured u,v, the absolute u and v errors, and then the target limits as given. Writing ten positional columns by hand is noisy, so a small SetRow helper that takes params doubles keeps each row to one call.

For Amazon, the report is HTML-driven through AmazonReportContext, so I build the rows as strings. Each row carries a 1-based step, the R, G, B triple, Y, and then either u, v and CCT for grey or x, y and DE00 for colour. I also set gt_average_cct, cg_average_de, cg_max_de and the "pass"/"fail" results. A ReportRow helper emits the row markup with the first cell classed col1. I fix formatting per column: F3 for Y, F4 for chromaticity, F2 for DE00, and F0 for the average CCT.

On edge cases, any of the four results may be null when that check was not selected, so every block is guarded and leaves the existing values untouched. The WCG loop assumes exactly three entries per set. The UHDA grey loop is bounded by the smaller of numGrays and GrayTrack's row count, so a run with more greys than the table holds does not overflow. The Amazon loops trust numGrays and numColors to match their arrays, which probably holds but is worth checking in the sequence code.

A test should pin down several things. A null WCG or GT leaves the ToneMap tables unchanged. Extra greys are truncated to the table size. Luminance and u,v errors are stored as absolute values, while the limits and coverage differences keep their signs. The Amazon rows are numbered from 1 with the stated formats, and isPassed maps to "pass" or "fail".